In the add-deposit-account form, if the low or high balance reminder box holds text that is not a number (for example something pasted in), saving fails instead of telling the user. The form should refuse the save with its usual message asking for a valid amount, focus the bad box, and leave the account unsaved.

The save handler checks that the account name is filled in, then goes on to either edit or add. It does not look at the reminder boxes, txtLess and txtThan. These are TextBoxNum controls, but pasted text such as "abc" can still reach them. The save probably breaks later when that text is converted to an amount. The fix belongs next to the existing name check, using the same early-return style: lblMsg.DisMsg with "请填写正确的金额。", select the offending box, and return before the _isEdit branch. I'll use decimal.TryParse on the trimmed text and skip the check when the box is empty, because an empty reminder is allowed. Both boxes get the same check. Since it sits before _isEdit, editing is covered too.

The test fills in a valid name and money amount and puts "abc" in txtLess. It then clicks btnSave and asserts two things: lblMsg shows exactly that message, and the owner's Saved stays null. That proves the form blocks the save rather than throwing.